When a user ticks 強制完了 (forced completion) while registering an individual deposit against an invoice, the invoice still does not show as complete afterward. The tick is kept on the screen model and never reaches the invoice's payment-complete flag. As a result, invoices that the user meant to close out stay open in the individual deposit list. The checkbox should mark the invoice complete when the deposit is saved. The E_4_1/E_4_2 round-trip test should confirm the listed invoice shows as complete.

Right now IsForcedCompletion on the deposit condition model is a standalone bool with its own backing field. What gets sent on registration for the invoice is t_project_slip_invoice_headers_payment_complete_flag, and nothing ties the two together. So toggling the checkbox changes nothing that is persisted. I could copy the bool into the flag at save time. I'd rather make IsForcedCompletion a view over the flag: the getter returns flag == 1, and the setter writes 1 or 0 into the byte. That gives one source of truth. It also means that when a deposit is read back with the flag already set, the checkbox reflects it without extra mapping. The setter's early return now compares against the derived value, so setting the same value still raises no change notification. I should check whether anything binds to or raises a change for the flag property directly. If so, it won't see a notification for IsForcedCompletion when the flag changes on its own.

For the test, the existing E_4_1/E_4_2 case registers a deposit of 11000 against the invoice. It then checks the listed total_allocations_amount and t_deposit_id. I'll set IsForcedCompletion = true in that registration and assert that the listed header's payment_complete_flag is 1. That checks the full path from the screen property through the POST to what the list endpoint returns. I'll also update the summary comment to say the registration is forced-complete and that the list shows completion.